Migrating an Exchange appointment whose recurrence is relative monthly with the weekday set to "Day" (for example "the second day of every month") produces a wrong event in Graph. Its pattern lists Sunday as the only day, which turns the series into "the second Sunday of each month" on the migrated calendar. "Day" means any day of the month and should map to all seven days of the week, so the recurrence keeps its meaning after migration.

The converter builds the Graph DaysOfWeek list with a switch over the Exchange day name. Each named weekday adds its matching Microsoft.Graph.DayOfWeek value. The "Day" case also adds Sunday, as if it were the Sunday case. The result looks valid but has the wrong meaning. In Exchange, DayOfTheWeek.Day with an index like Second means the second calendar day. In Graph, the same meaning needs every weekday in the list together with the index.

For the fix, the "Day" case should add all seven days. I would use Enum.GetValues on Microsoft.Graph.DayOfWeek and AddRange the result. That is shorter than listing seven Add calls and cannot miss a day. It does assume the enum holds only the seven weekdays; that is worth checking, since any extra member would end up in the list. A short comment will explain why "Day" expands this way. The weekday-group values (Weekday, WeekendDay) probably need the same kind of expansion and are worth a check, but I am keeping this change to "Day".

The existing end-to-end migration test already seeds a Review appointment with an attachment. I will give it a RelativeMonthlyPattern recurrence using DayOfTheWeek.Day, DayOfTheWeekIndex.Second and Interval 1. Then I will assert that the migrated Microsoft.Graph.Event's Recurrence.Pattern.DaysOfWeek contains 7 distinct values. That check fails against the old Sunday-only mapping. Counting distinct values also means duplicate entries cannot make the test pass.